Saving a stock movement enforces the maximum stock limit incorrectly. When "stop below limit" is on for an item, the check looks only at the current balance and ignores the quantity being posted. A movement that would push the stock past MaxsimumStok is accepted as long as the existing balance is still within the limit. Separately, serial number rows saved with a movement are always recorded as an exit ("C"), even for entries. Both should follow the actual movement so that limits and serial history are correct.

Today, when LimitDisindaIslemiDurdur is true, the save handler converts stokbakiye.Bakiye to decimal and throws the "Maksimum stok miktarına ulaştınız" GlobalException only if that existing balance alone is greater than MaxsimumStok, and only when the maximum is not null. The movement's own quantity is never part of the comparison. With a maximum of 100 and a balance of 95, a movement of 50 goes through. I want the check to use the balance the movement would produce, so I'll add request.BasicQuantity to the balance. I'm using BasicQuantity and not some other quantity field because the limit should be measured in the base unit. The comparison stays strictly greater-than, so ending exactly at the maximum is still allowed and one above it is stopped. The comment above the check needs updating to match. I should confirm that this branch only runs for inbound movements. If it also runs for exits, adding a positive quantity could block valid outgoing moves, so that still needs a look.

The serial loop passes "C" as @GC to sp_fat_StokSeriKaydet for every kept serial row. As a result, entries get their serials logged as exits. I'll pass request.GC and map null to DBNull.Value so the parameter dictionary stays valid, and I'll fix the comment that says GC is always "C".

Tests should cover these cases. A balance of 95 plus a quantity of 5 against a maximum of 100 passes. A balance of 95 plus a quantity of 6 throws. A null maximum never throws. For serials, the stored GC should equal the request's GC, including when it is "G".